Resolving a Delf address to its attribute node in the engine is written out by hand in three places: the attribute accessor, the kind query, and the interface's meta bin-type-tag query. Each copy fetches the form, reads the node index, bounds-checks it and tests whether the node is an attribute. The copies can drift apart. There should be one shared lookup that all three use, with each caller's current behaviour kept as it is.

Today GetAttr, GetKind and GetMetaBinTypeTag each call TDelfAddressFactory.GetForm on Address.BinPath and take BinPath.Attribute as the node index. Each then checks for a null form, for 0 ≤ index < F.node.Length, and for whether F.node[index] is an Attr. GetKind and GetMetaBinTypeTag use the same ternary with "as Attr" word for word. GetAttr spells the check out as a negated condition and then casts. I'll pull the shared part into an internal static FindAttr on TDelfAttributes that returns the Attr, or null when the address doesn't name one. It is internal, not private, because the interface unit calls it through DelfAttributesUnit.TDelfAttributes.

The failure handling stays with each caller because the callers differ. GetAttr still throws InvalidOperationException with "Not a Delf attribute:" followed by package, form and attribute index, and still fetches the engine first. GetKind still returns akUnknown. GetMetaBinTypeTag still returns TypetagEncoded. GetAttr's message used the local Node, so it now reads BinPath.Attribute directly, which is the same value. Edge cases to keep are a null form, a negative index, an index equal to node.Length, and a node that exists but is not an Attr. Tests should cover each of these for all three callers: the exception in GetAttr and the fallback values in the other two.